The CollectionController code is hard to read because several names no longer say what they hold. The refresh routine for a single playlist calls its argument `clickedKarList`, even though it refreshes any playlist, not just one the user clicked. The two public track lists, `_allTracksPlaylist` and `_allTracksOrder`, are declared with one set of tuple element names and initialized with a different set (`menuName`, `menuPath`, `menuCreated`, `song`). I'd like these names made consistent and accurate. Behavior should stay exactly the same. This is part of a wider naming cleanup of the controller.

`RefreshSinglePlaylistAsync` takes a `Playlist`, returns false when it or its `playlistInfo` is null, and then branches on `playlistInfo.Type`. In the web branch it builds a fresh `Playlist` from `Url`, `Login` and `Password`, logs in and loads data. It then clears and refills the in-memory `list` from the database read-back. If the refreshed playlist is `_currentCollection`, it reinitializes the list view. The type 2 branch treats `Url` as a local directory path and also refills `list`, tolerating a null read-back. None of this depends on the user having clicked anything, yet the parameter is still called `clickedKarList`. That name misleads anyone calling the method from a non-click path.

The fix is to rename the parameter to `playlist` everywhere it is used in the method. I'll keep the method name and signature otherwise, and leave the control flow and messages alone. One nearby name could clash: the web branch already has a local called `remotePlaylist`. It stays distinct from `playlist`, so there is no shadowing. I'll still read the whole method to confirm nothing else named `playlist` is declared inside it. The parameter is positional, so callers probably pass it that way and need no edits. Named-argument call sites would break, though, so I'll search for `clickedKarList:` to be sure.

The two public fields have a similar mismatch. Their declared type uses `(name, path, created, teamName)`, but the `new List<...>` initializer uses `(menuName, menuPath, menuCreated, song)`. C# accepts this because tuple names are not part of the type identity. The field's declared names win, so the initializer names are just noise. The `song` name is especially wrong for what is evidently the team name. I'll make the initializer names match the declaration, or I could use target-typed `new()`. I'll spell the type out, because the existing declaration style is explicit and I want minimal churn. The element names consumers actually see do not change.

This belongs with the other renames in the partial class. Those include `UpdateDragGhostPosition`'s argument becoming `panelPosition`, `ScreenToPanel` taking `screenPosition`, `SmoothRotateStop`, `countOrder`, `createdUtc`, and the `connectionString` and `AllTracksTableName` changes. I'll make sure the partial class still compiles as a whole, and that every reference to a renamed member outside this file is updated with it. That matters for renamed methods such as `SmoothRotateStop`, `ShowInFolder` and `ClearOrCreateVocalizeLrc`. The parameter and field changes here need no external edits.

Since no behavior should change, a test mainly needs to confirm this. Refreshing a web playlist that is the current collection should still replace its tracks and refresh the view. When the database read for a web playlist fails, the UI should keep the old tracks. A local playlist with a missing directory should still take the missing-directory path, and a null read-back should still leave an empty list. Reading tuple elements by `name`, `path`, `created` and `teamName` on both lists should compile and return the stored values.